The declaration tables that build `DeclarationTable.PropertyGroup` instances for the Reference and Reference/QueryString groups pass the path list under the argument name `_all`. That ties them to an internal parameter name, which is fragile if the constructor's parameters are renamed. The groups should keep building with identical contents without depending on that name.

Right now `_g1` and `_g2` each wrap one `PropertyGroup` whose first argument is a `ReadOnlyCollection<FullPropertyPathId>`: `_g1` holds just `ObteviaPropertyPathEnum.Reference`, and `_g2` holds Reference plus `QueryString`. That first argument is passed as `_all:` and the second as `_inverse: default`. The leading underscore makes `_all` look like an internal field-style name rather than a public API name, and probably the `PropertyGroup` constructor is being reworked alongside the other constraint-table changes, so I don't want these call sites to break whenever that parameter is renamed.

The smallest fix is to pass the path list positionally and leave `_inverse: default` named. C# accepts a positional argument before a named one, and keeping `_inverse` named still makes it clear that the inverse is intentionally left empty. Positional binding only works if the path list is still the constructor's first parameter, so I need to confirm that. I also need to check whether other tables use `_all:` and change them the same way. A test should build `_g1` and `_g2` and confirm that each group's paths are exactly the expected ones, in order, with the inverse still at its default.